Deleting a row from the custom fields grid does not always update the project. On Mono, removing a row leaves the deleted field in the project, and it stays in the saved file. Deletions should be stored and mark the project as changed on every platform. This must not corrupt the fields when the view is torn down or when the grid manages its new row.

The custom fields view writes the grid back into Project.CustomFields through Store, which runs on CellValueChanged and on UserDeletedRow. Under Mono, UserDeletedRow is not raised when a row is deleted, so the removal never reaches the project. Mono does raise RowsRemoved. But it raises it for other reasons too: when it swaps out its placeholder new row, and probably during loading or disposal. If I call Store on every RowsRemoved, I would rewrite the list and call OnChanged for nothing. So I handle RowsRemoved, compare the number of non-new rows with Project.CustomFields.Count, and store only when they differ. I also skip it when Project is null.

Store itself should also bail out while the control is disposing. Otherwise tearing down the grid could overwrite the fields with an empty list. A test should delete one row through Grid.Rows.RemoveAt and check that exactly one field survives a save and reload. Nameless fields can exist, so any token handling keyed on field.Name needs a look.